The view model for the game node selection window has two private helpers whose names misspell "Custom" as "Custome". They read and save the saved acceleration-mode choice. The typo makes the code harder to search and read. The helpers should be spelled correctly, and loading and saving the setting should behave exactly as it does now.

The view model reads the saved mode once in its constructor, after the commands are wired. This is so the checkbox shows the stored choice as soon as the window binds. It saves the mode in two places: when a node is chosen, before the acceleration BI context is set, and in the close path, so the only-run choice persists even when the user closes without starting. Both helpers are named with "Custome", which is a misspelling. Renaming them to ReadCustomAccMode and SaveCustomAccMode is a purely mechanical fix.

Because both methods are private, the only callers should be the three call sites in this class: one read and two saves. I rename the definitions and those calls together and leave the bodies alone, including the early return when LocalGameInfo is null. I could also rename any related setting keys or properties, but that could break stored settings, so I leave them as they are. No behavioural test is needed. The build compiling cleanly, with no remaining references to the old names, is enough.